The import/export model code still carries meaningless names that make it hard to read and review. The category record's properties are called acpk and acpl. The file record's tag-list and directory flag are stored in fields called acpo and acpp. The comparison and equality helpers for the import flags and usage records are called acnc, acnd, acne, acnf, acng, acnh and acni. Nobody can tell what these hold or do without tracing every caller. I want them given descriptive names that say what they are. Behaviour must stay exactly as it is.

The category_data class exposes two get-only properties, acpk (a string) and acpl (an FSharpOption<string>), set through a constructor with the same parameter names. Nothing in those names says they are a category colour and an optional colour name, so catColor and colorName are what I'll use. file_data stores a FSharpList<string> and a bool in acpo and acpp. The public fid_tabbles property already shows the list is the file's tabbles, and the constructor parameter fid_is_dir shows the bool is the directory flag. So Tabbles and IsDir fit beside the existing Key, Created and Modified fields.

The static helpers follow one pattern. acnc forwards to acnd with LanguagePrimitives.GenericComparer. acnd compares the remaining ImportFlags fields through compareRest. acne checks equality of ImportFlags fields, starting with Tables and Names and going on through FirstDate to Number. acnf returns num when it is positive and otherwise calls acng with the generic comparer. acng compares the rest of a UsageRecord. acnh and acni do the same for UsageRecordWithParents. I'll rename them after what they do: compareImportFlagsRest and compareImportFlagsRestWith, importFlagsRestEqual, compareUsageRecordRest and compareUsageRecordRestWith, and compareUsageRecordWithParentsRest and compareUsageRecordWithParentsRestWith. The "With" suffix marks the overload that takes an explicit IComparer, which keeps each pair readable.

Another option would be to leave the names alone and add XML comments. But the callers in the CompareTo implementations would still read as dbImportExport.acnf(...), so the confusion stays wherever they are used. Renaming fixes the call sites too. I'm keeping the odd trailing Unit parameters and the signatures as they are. Changing shapes would go beyond a pure rename and could change how callers bind.

Other code has to follow. The file_data equality methods use acpo and acpp in both the IEqualityComparer overload and the typed Equals. Their comment lists the fields that must match, so I'll update the comment as well. The UsageRecord and UsageRecordWithParents CompareTo methods call acnf, acng, acnh and acni, and some comments there name those helpers, so those comments change with them. The same kind of cleanup applies in sqlServerInterop, where whoTagged has a field named adky and the userInfoForSupervisor helpers are named adii through adin. It also applies in dbFunctionsWithTransactions, for the showWndLoginResult constructor parameters and the flagsSetUserData properties. Any remaining uses of category_data.acpk or acpl elsewhere, such as serialization or reflection keyed on property names, still need a look. Renaming a public property could break anything that binds to it by string.

There are a few edge cases. The file_data hash function probably reads the same fields and has to be updated too, or it won't compile. If any XML or JSON export writes property names from reflection on category_data, the output format would change. I need to check that before I commit to renaming public members, as opposed to internal ones. The fields on file_data are internal, so the risk there is limited to this assembly.

For tests, round-trip a category_data and a file_data through construction and read back every property. Check that two file_data values with equal fields are Equals and hash the same, and that values differing only in the tabbles list or only in the directory flag are not equal. Sort lists of UsageRecord and UsageRecordWithParents before and after the rename and confirm the order is identical. Cover a positive flag difference, which goes through the "Rest" helper and returns num. Cover a zero difference, which falls through to the field-by-field comparison. Check ImportFlags comparison and equality the same way.